Two problems in `updateQueryPaymentTransaction`. First, when the WCF client channel faults, the cleanup still calls `Close`. That throws on a faulted channel and can hide the original error. The channel should be cleaned up without a second exception. Second, the response's `TerminalId` is filled with the merchant order number when it should hold the terminal ID.

The finally block in `updateQueryPaymentTransaction` calls `client.Close()` whenever the client is non-null. In WCF, calling Close on a channel in the Faulted state throws a CommunicationObjectFaultedException. That exception escapes from the finally block and replaces whatever exception was already propagating. The standard pattern is to check `client.State` and call `Abort()` when it is `CommunicationState.Faulted`, otherwise `Close()`. I am keeping the null guard because the back-office branch never creates the client.

I could wrap Close in a try/catch that aborts on failure, which also covers timeouts during Close. The state check is simpler, though, and it handles the faulted case. Separately, in the branch that fills in AuthCd, RefNbr and EffDt from `QueryDto`, `TerminalId` is assigned `MerchantOrderNumber`. That looks like a copy slip, and `QueryDto.Tid` is the right source. Tests should confirm that a faulted client is aborted rather than closed, and that the mapped response carries `Tid` as `TerminalId`.